Several test names and doc comments in the test suite still carry issue-number prefixes such as "Issue12_", "Issue8_" and "Issue 7:". These tie the tests to tracker history rather than to the behaviour they check. The names should describe only the behaviour, so the suite reads cleanly and stays meaningful.

In this job-tests class, two xUnit facts are named with an "Issue12_" prefix. One is the test that the host starts the battle server, writes its log and accepts connections. The other is the test that an argument failing validation ends the host with code 0 and the validator's message. The rest of each name already says what the test checks, so the prefix adds nothing and gets in the way when reading test output. The same cleanup is happening elsewhere: "Issue8_" comes off two localisation and combo tests, and "Issue 7:" comes off a summary comment in the avatars tests.

I am only renaming. The bodies, attributes and helpers such as Start and FreePort stay as they are. xUnit finds facts by reflection, so nothing calls these methods by name. Any filter or CI configuration that refers to the old names probably needs a quick check. No new test is needed. The existing ones should simply pass under their new names.